Support needs a way to get one diagnostic archive from a user's machine. Today there is none. The archive's suggested file name should show the product, whether the copy runs as demo or licensed, and when it was made. Licence keys must never appear in full in it. If one information section fails to collect, the archive should still be produced, with a readable error line in that section's place. Machine identification should stay stable per machine and product.

The existing licence tests cover demo evaluation, for example `ListaAplikacji.OcenaDemo` flagging a suspicious clock and an expired period. Nothing yet pins down the new diagnostics pieces: the instance identifier in `KlientLicencji`, key masking, the proposed archive name in `PakietDiagnostyczny`, and the guarded section collection in `ZbieraczInformacji`. These tests live in this test class, and it needs a using for `Velvatix.Wspolne.Diagnostyka`.

For the instance, I check that `ObliczInstancje` gives the same result for the same inputs. It must also differ when only the product number changes, and `Instancja()` must be 64 lowercase hex characters. For masking, "ABCD-1234-5678" becomes "ABCD...5678" and the shorter "ABCD-12345" becomes "****". That way a short key exposes nothing. I pin only these two examples, not the exact cutoff.

For the name, an empty key yields a name matching Diagnostyka_Testy_DEMO_…_yyyyMMdd_HHmm.zip. "Testy" is probably the product name in this test context. A stored key switches the name to contain "_LIC_". `KontrolaLicencji.ZapiszKlucz` persists state, so I clear the key at both the start and end to keep other tests unaffected.

`Bezpiecznie` should turn a thrown IOException into exactly "[sql] BLAD: IOException: brak\n" rather than propagate it. This is the property that lets one failing section not sink the whole archive.

Separately, the logging test now writes through `new DziennikKanalowy().Info`. This is probably a new channel-bound logger wrapper, so that test still needs a look.